Every DAL class (TTUnAuthorized, DAL_Draft, DAL_Nach_mst_Add and probably others) keeps its own private copy of the helper that builds the two-slot status/value answer array. Within DAComCon, commit and rollback also repeat the same lookup-and-remove logic. The duplication means any fix to the answer shape or the transaction ending has to be made in many places. I want one shared answer builder and one transaction-ending path, with unchanged behaviour.

Right now FuncCommitTransaction and FuncRollbackTransaction each do the same thing. They look up the transaction in colTxn under FnKey(strUnqID), return False if none exists, remove the entry, and then call Commit or Rollback before returning True. The only difference between them is that final call. I'll move the shared body into a private FnEndTransaction that takes a blnCommit flag, and keep both public functions as thin wrappers so callers don't change. The order of operations stays the same: remove from the dictionary first, then commit or roll back. If Commit throws, the entry is already gone, just as it is today. The no-transaction case still returns False without touching anything.

For the result array, each DAL class has an identical private FnResult. It uses Dim arrRes(2), which in VB gives three slots, index 2 left Nothing. I'm keeping that exactly so that consumers see the same length. I'll add a Shared FuncResult on DAComCon, since every DAL already holds a DAComCon, and delete the private copies. Calls in TTUnAuthorized, DAL_Draft and DAL_Nach_mst_Add switch to DAComCon.FuncResult. Other DAL classes that still define FnResult need a search. Tests should check that commit and rollback return False when there is no transaction, True once, and False on a second call. They should also check that FuncResult returns three elements with the status, the value defaulting to "", and Nothing in the last slot.